The HTTP classes expose more public state than callers should depend on. A request hands out the owning server, the raw connection stream, the local endpoint and the unparsed request target. The server's router can be swapped at any time, and the logging and static routers publish their inner router, logger and root folder. The public surface should be reduced to what request handling and logging actually need, so internals can change without breaking callers.

Right now `HttpRequest` stores every constructor argument in a public property: `Server`, `ConnectionStream`, `LocalEndpoint` and `RemoteEndpoint`. It also keeps `RequestUri` next to the parsed `Path` and `Query`. Any handler can therefore write to the connection stream directly or reach back into the server. `RemoteEndpoint` is the only one of these with a clear consumer, because `LoggingRouter` logs its address and port, so I keep it. I drop the other three properties and `RequestUri`, and split the raw target from `tokens[1]` straight into `Path` and `Query`. The split stays the same: the part before '?' is unescaped into `Path`, and the rest from '?' onward goes to `QueryStringParameters`, or an empty string when there is no '?'. I leave the constructor signature alone so the call in `HTTPServer` does not have to change, even though `server` and `localEndpoint` become unused. Narrowing that signature can come later.

The same reasoning applies elsewhere. In `HTTPServer`, `Router` has a public setter, which lets callers replace routing while the server is running, so it becomes a private field. `LoggingRouter.Next` and `Logger`, and `StaticRouter.RootDirectory`, become private fields too, and the StaticRouter summary stops naming `RootDirectory`. I still need to check whether anything reads the removed members, `HttpResponse` in particular. Tests should confirm that path and query parsing work with and without '?', that logging still prints the remote address, and that static files still stay inside the root.